Shutting the app down when there is no network fails: Term assumes the UDP client was created and throws if it was not. The receive loop also ends badly when the socket is closed under it. The debug dump prints nothing. Shutdown should be clean in every state, and the dump should show its entries.

Term calls _udpClient.Close() unconditionally. Without a network the client is probably never created, so this throws a null reference. A null-conditional close is enough, and _online still gets cleared. The receive loop catches only SocketException. It compares e.ErrorCode against 10060, a raw Winsock number. SocketErrorCode == SocketError.TimedOut says the same thing and does not depend on the platform's native code. When Term closes the client while a receive is blocked, the loop probably gets an ObjectDisposedException. That exception escapes the current catch, so I add a catch for it that breaks out of the loop. The dump method loops over _devs, _ready and _sent with empty bodies. I write each item's Show() to Debug output, still inside the lock for the two queues.

The view model's Term calls House.Term and then touches _timer. That timer only exists after Search, so it also needs null guards. Tests should cover Term with no network, Term while a receive is blocked, and a timeout that keeps the loop running.